The stream filter entry points in StreamFilters are called GenerateConnection, which says nothing about what they do: they run a stream through its PDF filter chain and decode it. Readers and callers are misled. They should carry a name that plainly describes decoding, and they should behave exactly as they do now.

StreamFilters has two GenerateConnection overloads. The simpler one takes a stream, a filters array and a decodeParameters array. It creates a PdfBlockStream and hands it to the second overload, with alternateMode set to false. The second overload walks the filters and fills the stream it is given by ref. Nothing about "connection" describes that work; it is filter decoding. So I'm renaming both overloads to Decode. I'm not adding a new name and keeping the old one as an alias, because the class is internal and the callers can simply be updated. Keeping two names for one operation would only spread the confusion.

Signatures, parameters and bodies stay the same; only the method name changes. The COS stream code that builds a parameters list, padding it with PdfCosNull, then resets result.Position also has to call StreamFilters.Decode. I still need to search the project for any other GenerateConnection references. A test should confirm that decoding a filtered stream gives the same bytes as before.